When the cost is combined across the processing, box and transport stations, a station whose table cost is 0 pulls the total down to 0 whenever an earlier value is non-zero. A 0 cost should mean "no cost from this station" and should not lower the result. The total should stay the minimum of the non-zero costs.

The method starts from a running `cost`. For each station (processing via `ProcessingStationLvTable`, then box, then transport) it reads a table value. If `cost` is still 0, it takes the station value. Otherwise it takes `Mathf.Min(cost, stationCost)`. The zero check only covers the running value, not the incoming one. So with 100 and 80 followed by 0, the result collapses to 0, exactly as the existing comment describes. Zero means "not set" on the way in, so it should be skipped on the way out too.

The fix is to add a guard in each of the three else branches, so that `Min` only runs when the station cost is non-zero. I'd rather do that than rewrite the whole thing as a filtered minimum, because the three blocks stay parallel. When every value is 0 the result is still 0. The comment needs updating to say the 0 is skipped. A test should cover 100, 80, 0 giving 80, a leading 0 being replaced, and all zeros giving 0.